Navigation parameters are delivered by the view model through the shell's query (IQueryAttributable). Delivery should move to the page (PageBaseEltenor), which hands parameters to its view model. NavigationService must stop depending on the view model layer for the query key, while GoTo keeps passing parameters.

Right now NavigationService.GoTo puts the parameters into the shell query under BasePageViewModel.ParametersKey. BasePageViewModel implements IQueryAttributable, and its ApplyQueryAttributes reads that key. It calls OnApplyFirstParameters once, guarded by _parametersApplied, and then calls OnApplyParameters. That whole mechanism is going away. The view model becomes INavigationAware, the page passes it the navigation, and the public ParametersKey constant is removed. So the service can no longer reference the view model, and it should not import GartaTra.QuasaNex.ViewModels just to get a string.

I'm giving NavigationService its own private ParametersKey constant, "Parameters". The key string stays the same, so whatever reads the query on the page side probably still needs "Parameters". I need to confirm that PageBaseEltenor looks up exactly that key, because a mismatch would drop parameters without any error. When parameters is null the query stays empty, same as today. A test should check that GoTo with parameters produces a query containing them under "Parameters", and that a null value produces an empty query. The class summary needs updating to describe the page-based flow.